The stock booking class no longer fits the current shared libraries. Global settings such as the main warehouse, booking the own dealer's article, minus-stock warnings and the booking protocol level are now reached through the article search area. The message box styles and results, the log importance levels and the read modes for the article transfer table have also changed. Bring the booking code in line with these so it builds and behaves as before. The inventory reset should go ahead only on an explicit yes. The transfer booking should still process every row in a stable order.

The booking class reads its defaults through an unqualified `VorgabenVerwalten.globalVorgaben`: the main warehouse in the constructor, the own-dealer settings in `RefArtikelPrüfen`, `LagerBeiMinusMelden`, `Lager_DurchEKInArtikelStammEintragen` and `Lager_Buchungsprotokoll`. The sibling classes `Lager_Funktionen` and `Lager_Konsistenz` are being moved to `Artikel.Suchen.VorgabenVerwalten` and fully qualified helpers. The bare name probably no longer resolves from here. I will qualify every settings access the same way. A project-level import would touch more than this module, and the other files qualify explicitly, so I follow them.

The message box API has changed too. The old style names `Information`, `OkCancel Or Critical` and `CriticalOK` are replaced by picture and button styles. `Lager_Konsistenz` now uses `ButtonYesNo` and compares against `EvrovanYes`. In this class the "Gebucht" notice becomes `PictureInformation`, and the failed-backup warning becomes `PictureCritical`. The two `InventurLöschen` prompts pass custom button texts, "Inventur löschen" and "Abbrechen", so I use `ButtonYesNoCustum Or PictureCritical` for them.

The behavioural point is the result check. Today the code exits only when the result equals `Cancel`, so any other result would run the `UPDATE LagerKopf SET InventurBestand=0`. I turn it around: exit unless the result is `EvrovanYes`. For a destructive reset, closing the dialog or any result other than yes should abort. The log call before the update keeps its text and WHERE clause. `Wichtigkeit.Information` becomes `unkritisch`, matching what `Lager_Funktionen` now uses for its delete log.

The transfer booking over `ArtikelUGS_Verarbeiten` reads the first record with `LeseArt.Individuell`. It then switches to `ArtikelSuchSatzDefinition.LeseArtUGS.UGS` for the rest of the loop. That mixes a generic read mode with a type from the article search record definitions, and I would rather not depend on the latter here. Instead I read with `Datenhandling_Tools.LeseArt.Erster` and `opt_Sortierung = "ID"`, then switch to `LeseArt.Naechster` once the protocol is initialised. I still need to confirm that `Naechster` respects the same `opt_Sortierung`. If it does not, rows could be skipped or repeated. The comment above the first read has to describe the new modes. An empty table still means the first `Lesen` fails, and no protocol is created or printed. The `AufLager` override, the reset of `ArtikelID` per row and the print condition `Lager_Buchungsprotokoll > 1` are unchanged.

Everything else stays as it is: the minus and minimum-stock messages, the quoting of HKZ and RevNummer, and the way `AbgangID` is taken as the highest key after the write. The other files show the same kind of migration for `Artikel_Händler`, `Lager_Funktionen` and `Lager_Konsistenz`. Other callers of the old message box names or the old read types elsewhere in the project still need a look.

For tests, I would cover three things. First, `InventurLöschen` leaves `InventurBestand` untouched when the user picks "Abbrechen" or closes the dialog, and clears it only after a yes, for a single warehouse and for `Lager = -1`. Second, a transfer booking over several UGS rows books each row exactly once, in ascending ID order, into the `AufLager` warehouse when one is given. Third, a new `Buchen` takes `Hauptlager` as its default warehouse, or 0 when none is configured.